The medal entrance and the falling confetti look wrong. The medal's two opacity fades fight each other instead of playing one after the other. The confetti particles show as saturated white-ish yellow and never fade out. I want the medal to fade in cleanly and the confetti to be the intended yellow and fade to nearly transparent.

Right now the medal sprite starts `fadeAction` and the `CCFadeTo(MedalEnterDuration, 255)` animation as two separate `RunAction` calls, so both drive opacity at the same moment. Whichever updates last each frame wins, and the result jitters. I'll chain them in a `CCSequence` so `fadeAction` finishes before the fade to 255 begins. `scaleAnim` stays a separate action, because scaling in parallel with the fades is what I want. As a result the whole entrance now takes longer than `MedalEnterDuration`.

The emitter colours are built as if `CCColor4F` took 0–255 bytes, but its components are floats from 0 to 1. So 255, 232 and 40 all clamp to full intensity, and the end alpha of 2.55 is still fully opaque. I'll divide by 255 to get the intended yellow, with an end alpha of 0.01 so the particles fade out. Related action-semantics fixes elsewhere in the project probably deserve a look too. A test should check that the medal's final opacity is 255 after the sequence, and that the emitter's end colour alpha is below 1.